The damage test in PlayTests leaves the player parked where it spawned and hopes that enemies drift into its bullets. Whether a plain hit and a critical hit happen within the frame budgets then depends on where enemies happen to appear, so the test can fail without any game bug. I want the test to make hits happen on purpose, so it only fails when damage is actually wrong.

Right now the test installs a hook that records a `critical` enemy and its HP, then waits up to 600 frames for any non-group enemy to sit at `MAX_HP - 10f`, and up to 900 for `critical` to be set. The player never moves, so both waits rely on enemies crossing the column it fires up. That is a timing and luck problem, not a damage problem. Widening the frame limits would only make the flake rarer. The real fix is to steer the player.

I'll take the transform from `Play.getCurrentPlayer()` and issue a "mouse down 0 0" so that later "mouse move" commands drag it. On each frame polled inside `Until`, I pick the lowest non-`EnemyGroup` enemy whose y is above the player's, and I move the mouse to that enemy's x, with y at 0. Aiming at the nearest enemy above means bullets reach something soon, and enemies below are left out because bullets don't go down. If no enemy qualifies, the player doesn't move. The coordinate goes through `FormattableString.Invariant` so that a comma decimal separator can't break parsing of the command. The damage assertions themselves, including the boss taking double damage, stay the same.